Tasks can only be run by hand from the main window, so nothing can run one on a schedule or from a script. Running `XPlica.exe "task name"` should run that task unattended, with no splash or window, and close down cleanly afterwards. If no task of that name can be run, the failure should go to the error log rather than fail silently. SharePoint tasks also need to work from the main window. Their runner takes its task from the command line, so a run started there has to give that runner what it expects, while the window still shows that a run is in progress.

Today the `modStartup` entry point always shows the splash and the main window, and `MainWindow.StartRun` always builds a runner with `GetTaskRunner(type)` and calls `RunTask` on a worker thread. It uses `_runner IsNot Nothing` as its "already running" guard and passes a `RunTaskResult` to `EndRun`. Nothing reads the command line, and nothing can look up a task's type without the window. For a SharePoint task the runner expects its task name on the command line, so running it in the window's own process does not give it what it needs.

I start with the command line. I split `Main` so that it hands `Environment.GetCommandLineArgs()` to a `Start(args)` routine. It sets the current directory, initialises the data and SharePoint layers and creates the error log writer as before. When there is more than one argument, it runs the task named by the second argument and returns before the splash. The shutdown of the error log and the two layers moves into one helper, so the unattended path and the windowed path close down the same way. In the unattended path that helper sits in a `Finally`.

The unattended run needs the task's type without a window. So `MainWindow` gets a shared lookup that opens the global settings file, filters Tasks on `[Task Name]` using `Pelvera.Application.Text.Quotes`, and casts the "Task Type" field. If the file is missing, the connection does not open, or no row matches, it falls back to `TreeViewPopulateTask`. That fallback probably yields no usable runner from `GetTaskRunner`, which is why the startup code logs "No task of this name or type can be run." when the runner is Nothing. I still need to confirm that `GetTaskRunner` and `RunTask` are shared and reachable from the module. I reuse them so that a scheduled run is the same run as the window's, and I avoid writing a second dispatch.

For SharePoint in the window, I launch `XPlica.exe` from the base directory with the quoted task name and wait on the worker thread. I do not try to feed the SharePoint runner a fake command line inside the current process, because launching a child process matches the scheduled path exactly. This has consequences. There is no `_runner` in this case, so the busy guard must become `RunPanel.Visible`. `mnuCancel` stays disabled because the window cannot cancel the child. The label text is set directly. The result becomes a string, "finished", and the exit code is not inspected. That string carries through `EndRun` to the status line.

Edge cases: a task name containing a quote character would break the child's argument. The child sets its own current directory, so the working directory of `Process.Start` does not matter. `WaitForExit` blocks only the worker thread. Extra arguments beyond the second are ignored.

Tests should cover several things. Running with a valid task name must run that task with no window and must always close the layers. An unknown name must log the message and exit. A missing settings file must fall back to the default type. In the window, a SharePoint task must start the child process, disable Run, leave Cancel disabled, refuse a second start while the panel is visible, and report "finished". Other task types must still enable Cancel and report their `RunTaskResult` text.